The compiler command-line tests start clc.exe with their own copy of the process-launching logic. That includes the Mono detection, output redirection and exit-code capture. Another test class already does the same thing. Keep one implementation of this so that both sets of tests launch executables identically and stay in sync.

Right now the Run helper in this test class builds a ProcessStartInfo itself. It checks for Mono.Runtime and, if found, launches "mono" with the quoted clc path prepended. It sets UseShellExecute off, redirects standard output and sets the working directory to m_dir. Then it reads the output, waits for exit and returns the exit code. CompileAndRunTests has a private static Exec with a different signature and, judging by its opening, the same Mono branch. So the logic exists twice, and a fix to one copy can silently skip the other.

I'll make CompileAndRunTests.Exec internal and have Run delegate to it. Run keeps building the quoted argument line and passes m_dir and the out parameter through. I'm reusing the existing helper instead of creating a new shared utility class, because it is already right there. Once Run no longer needs System.Diagnostics, I'll drop that using. The existing command-line tests should keep passing unchanged, and that shows the exit codes and captured output still behave the same.